The main menu's `click` script has names that hide what they mean. The static field other scripts read to choose night or day is called `rand`, even though nothing about it is random: 0 means night and 1 means day. The three slide-in offsets are called `initX`, `initX0` and `initX1`, which says nothing about which button each one moves. The button texture is stored in a field called `menu`. These names make the menu and the scene-selection code hard to follow. They also make the night/day mapping easy to misread. This is a naming cleanup only. Menu behaviour and the scene flow must not change.

Right now the `click` component loads the "button" texture into a field named `menu` and "but" into `but`. It keeps three horizontal offsets: `initX`, `initX0` and `initX1`. Each starts at 275 and shrinks every frame until it drops to or below 20, 50 or 70, at steps of 10, 8 and 5. In OnGUI the Night, Day and Tips buttons are drawn at `w / 1f - 275 + offset`. Pressing Night sets the public static `rand` to 0 and pressing Day sets it to 1. Both then load "chooseacr". Tips opens a URL.

The trouble is only the names. `rand` suggests randomness, but it is a fixed night/day flag. The other scripts make this worse: racingUI already carries a comment warning that startrun has its own `rand` with the opposite meaning. The three `initX*` names don't say which button each one moves. `menu` is really the button backdrop.

My plan is to rename `rand` to `daytime`, keeping it an int with 0 for night and 1 for day. Switching to a bool or an enum would make it clearer still, but then every reader's comparison would need to change along with its meaning. That is a larger change than a rename. The int keeps the existing `== 0` checks valid, so the public field changes only in name. The offsets become `nightX`, `dayX` and `tipsX`, and `menu` becomes `button`, which matches the resource it loads. I'm leaving `but` alone since this pass doesn't touch it. While I'm in OnGUI I'll drop the `/ 1f` from `w / 1f`. Dividing a float by 1 changes nothing, so the rectangles stay the same.

Because `rand` is public static, every external reader has to move with it. The racingUI retry path checks it to pick "nightcity1" or "city1a". The car-start script checks it to pick the night base scene. Both switch to `click.daytime == 0`. The racingUI comment needs new wording: it should say `click.daytime` 0 is night here, while startrun still loads nightcity1 for its own, separate `rand` of 1. That startrun field stays as it is. Its inverted meaning is a separate concern, and I won't fold it into this rename. Anything else that references `click.rand` would stop compiling, so a project-wide search should catch the rest.

Edge cases are few, because the values, thresholds, step sizes and rect sizes all stay the same. One point to watch is that `daytime` is static. It keeps whatever value it last had across scene loads, just as `rand` did. So going back to car select without passing through the menu still reuses the last choice. Tips never writes to it, before or after the rename.

The menu tests read `click.rand` after tapping Night and Day, so they switch to `click.daytime`. They should still expect 0 after the Night tap, 1 after the Day tap, and "chooseacr" as the loaded scene. That confirms the rename kept the mapping and the positions. The taps at x=1800 after 45 frames only land if the slide-in and rect math are unchanged.